When an absolute stat buff or debuff ends, the unit gets back the full nominal amount, not what it actually lost or gained. A health debuff of 50 on a unit that is clamped at 1 health gives back 50 when it expires, so the unit ends up healthier than before. Ending a buff should undo exactly the change it made.

In Process, absolute modifiers are applied per stat, plus _absoluteMagicBonus. The result can be clamped: health is kept at 1 and other stats at 0. Stop then undoes the buff with unitValue - Absolute - _absoluteMagicBonus. That is the nominal amount, so any clamping is ignored and the unit gains health or stats it never lost. The statModValues dictionary that Process builds already holds what each stat changed by. So I will keep it in a field, _appliedValues, and have Stop subtract _appliedValues[statValue.Type]. Recomputing the clamp in Stop would be fragile, because the unit's state has moved on by then. The relative branch stays as it is. I should still check that statModValues records the post-clamp delta for absolute stats.

For the test, I extend the existing ability test with an attacker at 30 health and a Rage entry that carries a health debuff of -50. The unit is at 29 after the first hit on it, so the debuff takes it to 1. The buff events targeting unit 1 should then report -28 and +28.